When a scene object's current behaviour has already ended, for example because ActivationBehaviorImmediate forced it to finish, the update loop keeps calling that behaviour's LastExcute and the caller's completion callback on every pass until some other behaviour replaces it. Callers end up with repeated completion callbacks, and the end-of-behaviour logic runs many times. This should be fixed so that, for each behaviour that runs, LastExcute and its callback fire exactly once, whether the behaviour ends normally or is forced to end. Ordinary behaviour switching and queued activations must keep working as they do now.

In the update loop, when the current slot's behaviour has just ended (m_isEnd), the code calls LastExcute and then m_curExcuteObj.cb. A separate else branch handles a behaviour that had already ended before the loop reached it, such as one forced by ActivationBehaviorImmediate. That branch calls LastExcute and the callback with no guard. The existing comment admits it: they run again on every call that finds the behaviour ended, until another behaviour replaces it. The cause is that nothing records whether the finishing work has already been done for the current ExcuteObject.

I'll add a private flag, m_curLastExcuted, tied to the current execution. The normal ended path sets it after calling LastExcute. The already-ended branch runs LastExcute and the callback only when the flag is false, and it sets the flag before doing them. Setting it first means that if the callback re-enters this code, it cannot trigger a second run. One option is to clear m_curExcuteObj.cb after calling it. That wouldn't stop LastExcute from repeating, and the auto-transition path already writes into the existing ExcuteObject rather than making a new one, so tying the state to that object would be fragile. Another option is to make LastExcute idempotent in every behaviour, but that spreads the fix across classes. A single flag on the scene object is simpler.

The flag must reset to false each time a new behaviour starts. There are three start points. The explicit activation path resets it right after Execute and before building the new ExcuteObject. The pending queue path (m_behaviorWaitForActive) resets it after assigning m_curExcuteObj. The automatic pick from m_tempCanExecBehavior resets it after sob.Execute. If any of these were missed, the next behaviour would silently skip its LastExcute if it reached the already-ended branch. The flag starts false, which is correct for an object that hasn't run anything yet. I should check whether any other place in the file sets the current behaviour and so needs the same reset. This is probably limited to the three spots, but it's worth a quick look.

A test should force-end a behaviour with a callback through ActivationBehaviorImmediate, then run the update several times with no replacement. LastExcute and the callback should each fire exactly once. A second test should let a behaviour end normally and then update again, to confirm the already-ended branch does not fire a second time. A third should start a new behaviour through each of the three paths and confirm that its own LastExcute still runs when it ends.